The configuration accessor that returns the edge-routing data object, with its hierarchical-edge, grouping, bordered-network and fake-group-node queries, has an opaque name, `LW9S`. Every routing extension and obstacle routine calls it, so the call sites are hard to read and review. It should have a descriptive name, and behaviour should stay exactly the same.

In this file two places fetch the `EdgeRoutingData` object through `configuration.LW9S()`. One is the label-group setup near the top, which keeps it in `he_finder`. The other is the method that loops over `layoutGraph.Edges` and checks `IsHierarchicalEdge`. The method name tells nothing about what it returns, and the variable names across the codebase (`mergeGroupProvider`, `helper`, `settings`, `fixedCrossHintOracle`) suggest people guess differently each time. I am renaming the accessor to `GetLayoutDataProvider` and updating every caller. I am not touching the local variables, so the change stays mechanical and safe.

This is a pure rename. Both call sites here keep the same receiver and the same use of the result. The other callers also need the same update: the path-search extensions, the partition preparers, the obstacle manager's cleanup call to `tWwl`, and the label obstacle code. The accessor itself and anything else that still uses the old name probably need a look too, since a missed caller breaks the build. No new test is needed. The existing routing tests should pass unchanged, which pins down that hierarchical-edge filtering and grouping behave the same.